A hosted control inside an atom, such as the vocabulary search result list, paints blank or in the wrong place. Its buffered image goes through a graphics object that is already translated to the atom, so it lands offset or off-screen. The words the list holds should show up where the list sits on screen.

EndPaint(target, x, y) right now calls DrawImageUnscaled(_bitmap, x, y) on the target. The target's transform gets applied to that call. For an atom's hosted control, the caller passes the control's screen position. But the atom's graphics have already been translated to the atom, so the offset is counted twice and the words end up displaced or clipped. I could make every caller subtract the atom's offset. But the coordinates they pass are meant as device pixels, so it makes more sense for EndPaint itself to mean "pixel (x, y) of the target, whatever its transform". I'll save target.Transform, reset it, draw, then put the saved matrix back so later painting through the same graphics is unchanged. The guard for a null bitmap or target stays.

The two-argument overload passes (0, 0). For a target with an active transform, that now means the device origin, so it probably needs a check. A test should add a vocabulary search box in use mode, render the window to a bitmap, and assert there are dark pixels inside the result list's screen rectangle.